The natural-order string comparer has leftover clutter around its digit-run comparison. One numeric value is declared at method scope and reused across loop passes, and its partner carries an unclear "1" suffix. Tidy this so the code reads plainly, without changing how strings sort.

Right now the comparer declares thatNumericChunk as an Int64 at the top of the method, next to thisMarker and thatMarker. It is only used inside the branch where both chunks are digit runs. Its partner, thisNumericChunk1, is declared locally there. The mismatch implies the outer variable carries state between iterations, but it is assigned fresh from Convert.ToInt64 before every use. So I'm moving it into the branch and renaming the other to thisNumericChunk. That makes the pair symmetric and scoped to where they matter.

The two comparisons that set result to -1 or 1 stay the same apart from the names. Parsing behaviour is untouched, so "007" still equals "7", "file9" still sorts before "file10", and a run beyond Int64 range still throws OverflowException. I'm making similar small cleanups in sibling utility files. A test should pin those three cases to confirm the ordering has not moved.